The network game tests each rebuild the program's starting state by hand. Every test class resets a long list of engine, service, realtime, ads, store and manager singletons, and the lists have drifted apart, so a test can pass or fail depending on what ran before it. Taps are also faked by calling button handlers or pointer callbacks directly, which skips what a real finger would have to get through. I want these tests to start the program and tap things the same way the other suites do, so they behave like a user on a fresh device.

Today `Start` in the network game tests clears state piece by piece. It resets `EngineHost`, deletes and reloads prefs, builds new `BoolReactiveProperty` instances for `NM.available`, `NM.authenticated` and `NM.isLoggedIn`, and resets `NM.matchConfig`. It nulls `AssetLoaderManager.instance` and `VideoAddManager.Instance` and resets `AdsHost` and `StoreHost`. It clears `GS.RequestHandler` and calls `GS.Reconnect`, resets `RTHost` and `RTSessionManager.sessionInfo`, and clears the `GM` flags. It seeds `UnityEngine.Random` and calls `Scenes.Register`. `Dispose` then undoes part of this again.

The session, friends and pre-game suites each keep their own version of the same list, and the versions no longer match. The pre-game one calls `GS.Reset` where the others reconnect, and it never touches `StoreHost`. Only the friends one clears all the `ScriptMessage_*` listeners that `NetworkManager` adds on each scene start, and the pre-game one clears just `ScriptMessage_FriendInviteMSG`. The network game list skips those listeners. Any new static in the program has to be added to four places by hand, and a miss shows up as a failure that depends on which test ran first. That is the real cause here: no single place owns what "a fresh start of the program" means.

So I am moving the whole sequence into one shared `Player.Restart(seed, prefsPath)` that every suite calls. I considered a base test class. But the suites differ in how they go on after startup (loading PreGame, the match found, the Game scene) and in their `Dispose` handling, so a plain helper that only restores the program to its first frame fits better. The seed is an optional argument: the network game tests pass `_seed` so dealing stays deterministic, and the lobby-side suites pass `null`. After the restart, this file sets only what the test scenario itself needs: `GM.isSinglePlayer = false`, `GM.gameType`, the wait timer and `BGM.userID`. The helper has to reset `GM.isTeam` and `GM.showFakeNames`, because this file stops clearing them. Because the next test's restart wipes everything anyway, `Dispose` can shrink to restoring `GM.otherPlayerWaitTimer`. I still need to check that nothing after the last test relies on `RTHost` or `sessionInfo` being cleared at dispose time.

Taps are the second gap. `TapCard` builds a `PointerEventData` from `EventSystem.current` and calls the card controller's `OnPointerClick` directly. The dialog and kingdom choices call `onClick.Invoke()` on the button, which for kingdoms first goes through `GetComponent<Button>()`. None of that checks whether the object is active, visible or interactable, or whether something covers it. A shared `Player.Tap(gameObject)` should reach the object the way input would. For cards I pass `_c.transform.gameObject` and rely on the tap reaching the controller's click handler. I need to confirm that, because cards are not `Button`s. The kingdom button is passed as its own game object.

Some edge cases follow from this. `Me()` already guards with `activeInHierarchy` before tapping, so a stricter tap should not change which branch runs. Still, a dialog yes-button that is active but covered or not yet interactable would now fail where `Invoke` used to pass silently. That is the point of the change, but it may expose timing in the double-down test, which taps yes right after `Run` sees the button appear. The `using` lines for UniRx, Advertisements, EventSystems, Purchasing and UI go away here once nothing in this file needs them.

The other suites move onto the same helper. Their own hand-written restart lists and direct `onClick` calls are replaced the same way. The existing tests are the check. Every match test should still deal the same hands for the same seed and send the same messages, such as the `DoubleDownCard` code and the `DoubleDownCheckIn` id. They should pass in any order and when run together with the friends and pre-game suites, which shows that one restart really clears everything the four separate lists used to.